The ticket controllers carry leftover clutter: objects constructed only to be overwritten right away, temporaries that exist just to be assigned onward, duplicate lookups of the same row, and unused locals. This makes the SMS and ticket flows harder to read and review. Tidy it up without changing what any action does or sends.

In the ticket-taking action, `Customer` is created with `new qmCustomer()` before the `CustomerID != null && ticket.TicketPrefix != "PAUSE"` check. Inside that branch it is immediately replaced by `db.qmCustomer.Find(CustomerID)`. Outside the branch it is never read, so the throwaway instance does nothing. I declare it inside the branch at the point of the `Find`. The `isSent` local only forwards the result of `SendSMS` into `ViewBag.isSendSMS`, so I assign that directly. The message text, the order of the English and Arabic parts, and the recipient all stay the same. The existing comment about the SMS going out before the ticket is saved stays too. I am not reordering that flow here, so nothing changes if `Find` returns null.

The sibling controllers get the same treatment. I fold pre-allocated lists into their queries and drop the second `Find` of a ticket already in hand. I also remove unused locals such as `SayacFIFO`, `FifoTicket` and `timeCompare`, and `Convert.ToInt32` calls on values that are already ints. Where I drop a `Convert.ToInt32` on an assignment, the target type still needs a look, in case it is nullable. A test should pin down that `ViewBag.isSendSMS` still reflects the `SendSMS` result, and that a PAUSE ticket or a null customer sends nothing.